Many files carry using directives they no longer need. Some of those imports also bring in namespaces whose type names clash with names like Discount, ServiceAgreement, MaterialItem and Equipment. Unused imports should go so that type references stay unambiguous and builds stay clean.

In this file three namespaces are imported that nothing here seems to use: FSMobileApp.Models.CompanySettings, FSMobileApp.Models.Inventory and FSMobileApp.MasterData. They only add noise. Across the codebase, similar stale imports pull in namespaces that define types with the same simple names as types in FSMobileApp.Models.Ticket, Models.ServiceAgreements, Models.Material and Models.Estimate. That makes references ambiguous, or at least fragile. My fix is to drop the dead usings. Where a file still needs a name that exists in more than one imported namespace, I'll add a using alias that pins it to the intended model rather than fully qualifying every use.

For this file, pruning is enough, provided nothing here still depends on those three namespaces. The compiler will tell me if something does. Models, Material, ServiceAgreements and Ticket stay imported. The real check is a full solution build with no new errors or ambiguity warnings. Since it's import-only, behaviour should not change.